When the audio device lists are refreshed and the saved capture input or output device is no longer available (for example, it was unplugged), the selection correctly falls back to the console default. However, the saved device id is then overwritten with "DefaultConsole" as if the user had chosen it. Plugging the device back in later does not restore the user's choice. The saved id should only change when the user actually picks a device, as the existing code comment already promises.

After rebuilding InputAudioDevices and OutputAudioDevices, the refresh code assigns SelectedInputAudioDevice and SelectedOutputAudioDevice. It uses the saved id if that id is still listed and "DefaultConsole" otherwise. Those assignments go through the generated property setters, so OnSelectedInputAudioDeviceChanged and OnSelectedOutputAudioDeviceChanged run. Each handler only skips when the value is null or equals the saved id. When the fallback applies, the value differs from the saved id, so the handler writes "DefaultConsole" into settings.CaptureInputAudioDeviceId or settings.CaptureOutputAudioDeviceId and runs whatever follows that assignment. The stale id is lost, which contradicts the comment above the assignments.

I want the handlers to tell a programmatic refresh apart from a user selection. A private boolean, updatingAudioDevices, is set around the two assignments, and both handlers return early while it is true. I reset it in a finally block so an exception during assignment cannot leave user picks ignored for good. I could assign the backing fields directly instead, but that would skip the property-changed notifications, and the UI would not show the fallback selection. I could also check in the handlers whether the saved id is still listed, but that would duplicate the refresh logic and still misfire in other programmatic paths.

If the saved id is still listed, the handlers already returned early before this change, so nothing differs there. A test should cover two things. First, with a saved id missing from the list, a refresh leaves the settings id untouched while the selected property reads "DefaultConsole". Second, a later user selection of another device is still written to settings.